The fleet combat setup still takes its random seed from the first fleet's battle-specific random stream. That stream is being retired in favour of a single per-fleet stream. Combat should seed from that plain stream so that battle randomness stays deterministic and consistent with the rest of fleet randomness. Unused imports in the file should also go.

Right now the combat setup takes `randomSeed` from `fleets[0].GetRandom(Context.Battle).Next()`, which selects a per-context stream on the fleet. The fleet API is moving to a single `GetRandom()` with no context argument, so this call has to switch to that. The existing comment warns that call order on the stream affects every later draw. That warning still applies, and is stronger now: battle seeding shares a stream with every other draw made on that fleet. Any other code that consumed the battle stream needs a look, because sequences will shift and saved replays or expected outcomes may change.

With the `Context` overload gone, the `Backend.PropertySystem`, `Backend.Utils` and `Backend.TBS.Actions` imports seem to be unused here, so I drop them. A test should pin down two things. First, the same fleet state and seed give the same `randomSeed` and the same combat result. Second, the seed comes from `fleets[0]`'s stream, after the early-return guard.